The code in this VISA communication helper declares several single-use temporaries that add noise. Chunks read from the message are held in a variable before being appended, and the open parameters sit in three variables before the Open call. The goal is a cleanup that makes the code easier to read, keeps behavior identical, and matches the same tidy-up happening elsewhere in the library.

Right now the string reader loops on message.ReadString(64), storing each chunk in strtmp before appending it to a StringBuilder, and keeps going while LastStatus is nonzero. The binary reader has the same pattern with message.Read(64) and a BinaryWriter. The open routine builds AccessMode.NO_LOCK, a zero timeout and an empty string as locals called em, ti and st, and then passes them to rm.Open. None of these variables is used again, and the names ti and st tell a reader nothing. The comment above the Open call already says it opens without a lock and with a zero open timeout, so writing the arguments inline matches that comment directly.

I only inline the values. The loop conditions, the 64 chunk size, the exception handling, the 30000 ms timeout and the Clear call all stay the same. Evaluation order does not change, because each read still happens once per iteration before the append or write. No method signatures change, so no callers need to change. No new test is needed. The existing read and open paths should still return the same data and still fail on a time-out exactly as they do now.